The HP engine and model classes hold the printer they read from in a field called `bx`. The name says nothing about what it holds, so every constructor, counter loader and capability override reads badly, and newcomers have to look it up before the SNMP and XML counter code makes sense. Please give that field a clear, descriptive name everywhere it is used. Nothing else should change: the same printer gets the same counters, and the same debug messages are logged. This is a readability cleanup only, not a change in behaviour.

Right now each HP class stores its constructor argument in `bx` and then uses it everywhere. It is passed to `HPXmlHelper`, read for `Model`, `Manufacturer` and `IpAddressResolved` in the debug log, given to `SnmpHelper.GetResponseInt32` with each OID, and passed to `Statistic.AddCounter` for every counter. In `HPDefaultXMLModel`, `LoadCountersList` adds the Sheets_Dispatched counter from `OidGeneral`. It then returns early if `_xmlDoc` is null. Otherwise it adds the A4-equivalent, Hp_A4_Equivalent and Sheets_Duplex counters, all against `bx`. The name is the only problem, and it repeats in many files.

I'm renaming the field to `printerDevice`, the same as the constructor parameter every one of these classes already takes. I could rename the parameter instead, or pick some third name. But using the parameter's name means a reader sees one term for the device throughout. The catch is shadowing: inside each constructor, a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The compiler only warns about that. So every constructor assignment must be `this.printerDevice = printerDevice`. I'll also qualify the uses in the same constructor with `this.` so it's clear which one is meant. In the other methods there is no parameter to shadow it, so the bare name is fine there.

The field is probably declared in a shared base class that all these HP classes inherit from. That declaration has to be renamed too, along with every other subclass and any other code that reads `bx`. I'll search the whole solution rather than trust the files I've opened, since other models such as `HPLaserJet400ColorM451dn` also set `IsCopier`, `IsColor` and the other flags through it. The log message text and the order in which counters are added stay exactly as they are.

A test should build one of these engines with a known device, run `LoadCountersList`, and check that the counters land on that same device instance. That is the check that would catch a missed `this.` in a constructor, because the field would be null and the SNMP or `AddCounter` calls would fail. For `HPDefaultXMLModel`, the test should also cover the case where `_xmlDoc` is null. There, only Sheets_Dispatched should be added, and the method should return without error.